The accessibility and log-subject enumerations have been reorganised project-wide, so this file now references members that no longer exist and will not build. It must be brought in line with the current names, without changing wizard accessibility validation or logging behaviour.

Two places depend on the old names. The wizard accessibility check rejects `AlfaAccessibility.ProductOnly` and throws "A wizard can only be public or private." The catch block around the step lookup logs through `LogSubjects.Test`. Across the project, these enums are being collapsed to a smaller, plainly named set. In other files, aaPublic becomes Public, aaPrivate becomes Private, and Developer and PrivilegedUSer become Private. So `ProductOnly` and `Test` have to map to surviving members. `Test` is only a diagnostic subject, and Debug fits it naturally.

The accessibility mapping needs more care. Mapping `ProductOnly` to Private compiles, but the exception text and the Spanish comment both say private is allowed. I need to confirm which member now carries the old product-only meaning, so that the check and its message do not contradict each other. A test should set each accessibility value on a wizard and confirm which ones throw. The other references to these enums in the file still need a look.